When a player completes a real-money purchase, the game marks them as paying but keeps no record of when that happened. Offers for paying players are meant to count the days since their payment, and a payer should not be shown an offer on the very day they paid. Record the payment day so that works.

Right now, when the purchase event comes back for a completed purchase, Payments logs the real payment, sets Main.user.Pays and Globals.PaySession, and then sends a bank pack (type 0) to Bank.BuyItemFinish and any other type to OfferPopup.BuyOffer. Nothing persists the date, so whatever schedules offers for payers has no starting day to count from. I'll store the current UTC day of the year in PlayerPrefs under "FirstPay", right where Pays becomes true, so that it is written in the same place that turns a player into a payer, before the bank or offer path runs. Using PlayerPrefs keeps it across sessions, which a field on Globals would not. The offer side presumably reads this key, and I still need to look at how it compares days. DayOfYear wraps at the new year, and as written every completed purchase rewrites the key, not just the first. Whether a later payment should move the day still needs a look.

The shop test should pin down that after a purchase, clicking the bank's continue button and closing the bank leaves no dialogs open: the payment day brings no offer. The class summary and the comment on the payment path should both mention that the day is recorded.